The catalog interface's menu accessors claim they always return a pizza catalog, yet the Açaí, Sorvete and Burger defaults hand back null and silence the compiler with a null-forgiving operator. Callers get no warning that a store may lack an engine's menu, so a missing menu surfaces as a null dereference at runtime. The return types should honestly say the catalog can be absent, so nullable analysis flags every caller that doesn't handle it.

Today `PizzaAsync`, `AcaiAsync`, `SorveteAsync`, `BurgerAsync` and the dispatching `MenuAsync` on `IHubCatalog` are all typed `Task<PizzaCatalog>`. The default implementations for Açaí, Sorvete and Burger build `Task.FromResult<PizzaCatalog?>(null)` and append `!` to force the type through. The doc comments even say "null by default", so the signatures lie. `MenuAsync` picks one of these based on `line.IsAcai`, `IsSorvete` and `IsBurger`, so it can also yield null, but nothing tells its callers that.

The fix I want is to make all five return `Task<PizzaCatalog?>` and drop the `!` from the defaults. Keeping the non-nullable signature and throwing or returning an empty catalog would also remove the suppression. But the docs already say these catalogs are "null by default", and an empty catalog would be hard to tell apart from a real but empty menu. `PizzaAsync` changes too. It has no default body, so implementers may have their own reasons to return null. More to the point, `MenuAsync` forwards to it, and a single nullable return type is only honest if every branch shares it.

Implementers of `IHubCatalog` with non-nullable overrides still compile, since narrowing the return is allowed, though the types should probably be aligned. The larger work is at the call sites of `MenuAsync` and the per-engine accessors. Each now gets nullable warnings and needs an explicit null path, for example telling the user that this store has no such menu. A test should check that a composed Burger, Açaí or Sorvete line against a default-implemented catalog produces null from `MenuAsync`, and that the code path using it handles that without throwing.